Reading the AMT audit log through the general info API returns only the first page of records when the device holds more. Callers need every record in the log, newest first, so the call must keep reading until all records are returned.

The audit log test only ever had three records on the simulated device, so a single request covered the whole log. The device apparently hands the log out in pages of 10, and ReadAuditLog probably issues one read and returns whatever comes back. On a longer log the rest is silently dropped, and the caller never learns it is missing. The fix belongs in ReadAuditLog itself. It should keep requesting from the next start index until the device reports no more records, rather than making every caller page. The records still have to come out newest first across page boundaries, not just within each page.

For the test, I prepend eight copies of the first record so the log holds 11 entries, more than one page. I then assert that all 11 come back. The existing checks on ordering, AuditAppID and HttpDigestUsername stay, so paging does not disturb the record contents.